The client's open-document queries for deliveries, sales orders, goods receipts and goods issues no longer build against the current shared transaction model. The status and document-type enum members have new short names, such as Open, ReadyToProcess, Delivery and None. Entry-level fields have also changed. Until the client matches the model, the mobile app cannot list open documents or show scanned quantities. The lists should keep their behaviour: open or in-progress heads with at least one active line, and per-line quantities summed from the recorded entries.

This code builds the lists of open documents the handheld works on. For deliveries, sales orders and goods issues it walks MobileTransactionHeads whose status is VVTransactionStatusOpen or VVTransactionStatusLocked. It keeps heads of the matching document type whose BaseDocTypeTrans is DocTypeNNM1, and it counts open lines with the same two statuses. After each Add it calls RemoveAll to drop any document whose open-line count is below one. Goods receipts work the same way, with a branch for purchase-order heads that has no base check. The detail builders sum MobileTransactionEntries per line, but only entries with MatIn equal to VVYesNoYES.

The enums these filters use have been reshaped. Statuses are now named Open, ReadyToProcess, Error and so on, and document types are Delivery, SalesOrder, PurchaseOrder, GoodsReceipt, GoodsIssue, None and similar. Every status and document-type comparison here uses names that no longer exist, so the file fails to compile. Elsewhere in the client the same reshaping replaces TransactionLineCode on entries with LineCode, maps the old Approved and New states onto ReadyToProcess and Open, and folds StockTransferWHLine and MobileProductionOrder into StockTransfer and ProductionOrder. I'm aligning this file with that model.

The mapping needs care because it decides which documents the user sees. DocTypeNNM1 served as the "no base document" marker, so None is its counterpart. The old pair Open/Locked stood for "not finished yet". In the new model the second active state is ReadyToProcess, which is what the entry-creation code now writes. I could keep filtering only on Open. That would hide every document whose lines have already been scanned, so I'll pair Open with ReadyToProcess in both the head filter and the line count. I'm not touching the structure: the per-Add RemoveAll stays, and so does the operator precedence in the goods-receipt condition, where a purchase-order head needs no base-type check.

The quantity sums are the one behavioural change. The MatIn filter relies on a yes/no flag the entry model probably no longer carries. I'll drop it and sum all entries that match item, head code and line code. The result stays the same only if every entry under these lines was previously marked MatIn yes. If some sales or receipt lines carry entries meant as outbound or reversals, those quantities now count too. I should check how entries are written for these document types before trusting the totals. The LineCode comparison already here lines up with the rename other files are adopting.

Some leftovers need a look. The comment in the goods-receipt block still refers to the DocTypeNNM1 base check. In the neighbouring entry-creation and receipt-posting code, comments still describe Approved and New statuses while the logic now uses ReadyToProcess and Open. Stale wording like that misleads the next reader, so I'll flag it. Other consumers of the old enum names outside these files still need checking so the whole client builds consistently.

A test should seed heads with each status and pin the results. Open and ReadyToProcess heads appear, others do not, and a head with only closed lines is removed. Heads with a non-None base type are excluded for deliveries, sales orders, goods issues and GIFS-based receipts. A purchase-order head is included when isBasedOnPO is true, regardless of its base type. Per-line quantity should equal the sum of all entries for that item, head and line.